Two method names in the SIEL client code are misspelled. One is the debug helper that shows a SIEL message, spelled "Messagge". The other is the method that builds the web-service binding, spelled "Initialisaer". They are called from several web-service wrappers: student registration, student search and student lookup. Anyone reading or searching the code trips over these typos. I want the names spelled correctly everywhere, with the behaviour left exactly as it is.

Right now `ClDebug.AfficherMessaggeSIEL` builds a "Message SIEL - …" string from the trace label, the message and the `MessageType` fields (description, zone, code), then logs it. `InitialisaerBinding(targetAddress_in)` returns the `CustomBinding` that the certificate-based clients use. In this file both are called from the warning and info loops of the student submission and from `GetWSClientSEPSEnregistrerEtudiantWithCertificate`. The search and read wrappers call them too, sometimes with named arguments such as `strIdLog_in:`. Those argument names stay the same, so only the method names change. I'm doing a plain rename to `AfficherMessageSIEL` and `InitialiserBinding`. I'm not adding forwarding aliases with the old names: these are internal helpers, and keeping the typos alive would defeat the point.

Because C# binds by name at compile time, the declarations and every call site have to change together, or the build breaks. That means this file, the search/read wrapper, the class that declares the binding, and the debug class. Other callers probably exist in files I haven't checked yet, so I'll search the whole project for both old spellings, including any reflection or string-based references. The build succeeding is the main check. A test, if we add one, should confirm that `AfficherMessageSIEL` still writes the same "Message SIEL - label - msg - description / zone / code" line. It should also confirm that `InitialiserBinding` still returns a binding for the given address.